Three profile-area bugs. First, when an image pick fails or is cancelled, whether on the profile screen or in the edit-profile panel, the loading indicator stays on screen. Second, saving in the bio editor only navigates back; the new bio is never stored. Third, opening a profile from a "followed you" row in the followers list and tapping Unfollow on someone you follow mutually deletes their follow of you instead of yours of them. Each of these leaves the app showing or storing the wrong state, and the tests should pin the correct behaviour down.

Today both image-upload coroutines, the one behind the profile controller and the one in EditProfileScript, start with a check on result.IsSucceeded. If it is false, they `yield break` straight away. By that point the loading indicator has probably already been shown by whatever started the pick, so an early exit leaves it up with nothing left to dismiss it. The fix is to call LoadingIndicator.Dismiss() inside that failure branch before leaving. The rest of the upload path I leave alone.

EditBioController.OnClickSave currently just calls _navBar.NavigateBack(). The trimmed text in BioText is thrown away. I want it to run API.SaveUserProfileData with the bio. The catch is where the coroutine runs: navigating back tears down this scene, and a coroutine started on the controller itself would probably die with it. So I start it on _navBar, which outlives the scene, and leave a comment saying why. This also means the file needs the network namespace imported.

The unfollow bug is in ProfileScreenController.OnClickFollowers. It deletes _profileUser.follow_id. When the profile was reached from a "followed you" row, that id is probably the follow record in which the other user follows the current user, not the reverse. On a mutual follow, the button shows the unfollow state, yet the wrong record goes. The right record is the current user's own follow of this person. StaticMethodsSeek.PeopleCurrentUserFollows already caches those follows, so I look up the entry whose target.id equals _profileUser.id. If the cache has no match, I fall back to follow_id so that profiles opened by other routes behave as before. The button still changes to "Follow" at once, before the delete request completes, and I update the comment to match.

Tests need some reshaping. The Profile helper sets UserForProfile and builds the scene. I split out the scene-building part so a test can navigate from a followers row, keep the UserForProfile that navigation set, and then build that profile. The D3 test moves from row 2 (cy) to row 1 (ben), the mutual case. It asserts that ben's profile opens. After unfollowing, it asserts the button reads "Follow" and the follow list is "follow-ben-ana,follow-cy-ana", meaning only ana's follow of ben is gone.

The Followers helper has been running FetchFollows and GetUnresolvedFollows against the server before building the scene. I am dropping those calls. I still need to confirm that the caches get filled another way, so the existing followers tests keep passing and the new profile lookup finds ana's follow of ben. If they are not filled, the fallback would silently hide the bug.

The failed-pick test should drive the real pick path through PickAndUPloadMedia, not TakePicOrVideo. That way the indicator is actually shown, and the test can assert that "Loading(Clone)" under the Canvas is inactive after a run. It also still has to check that the dialog's Cancel changes neither image. The bio test should assert the stored bio equals "Hello ther", the trimmed text, and that the scene is back on FeedScene after one run. That confirms the save survives the navigation.